When a cell-type column has cell coordinates that are not two integers, such as "a,5" or "3", the dialog's OK still goes through. Saving then crashes in int.Parse. OK should refuse to close until X and Y both parse as integers.

At the moment, Check only rejects an empty CellXY.Text for items whose ColType.SelectedIndex is 0. The save path splits the text with Spliter.SplitString on "," and calls int.Parse on xy[0] and xy[1]. Text that is present but malformed gets past Check and throws there. Text with fewer than two parts probably fails at the index instead. I could wrap the parse in a try/catch when saving, but that means a half-built row is written or the failure is silently skipped. Validating in Check keeps the user in the dialog, where they can fix the input.

In Check I want to split the text the same way the save path does. I should treat a null result, a length under 2, or either part failing int.TryParse as invalid. The third part (the sheet) isn't read, so I leave it unchecked. The comment at the save site should then say that Check guarantees both integers. Tests should pin down that "3,5,S1" and "3,5" pass, and that "", "3", "a,5" and "3,b" return false.